The test model helper can add domain elements and set their fields, but it cannot do the same for support elements, cannot give an element type a field that an alternative already has for other types, and cannot wire a link between two nodes. That blocks writing a storm-sewer pond routing test: a pond draining through an outlet structure and a conduit to an outfall.

Today the helper only reaches domain elements: it sets values through DomainElementManager(type).DomainElementField(field, alternative). A pond outlet test needs more. It has to add support elements, meaning the outlet's riser and culvert definitions, and label them. It has to set their fields. The outlet structure needs the Physical alternative's PondOutletDataType field. And the conduit must run from the structure to the outfall. I'll add an AddSupport that calls the support manager's Add and writes the "Label" modeling field. I'll add a Set overload keyed on SupportElementType that goes through FieldManager.SupportElementField.

ShareField wraps AddFieldType in BeginSchemaEdit/EndSchemaEdit on m_source. I reuse the alternative's existing field type id rather than defining a new field, so both element types share the same definition. For Connect I reuse the existing domain Set, writing HMITopologyStartNodeID and HMITopologyStopNodeID under the HMIDataSetTopology alternative. This keeps callers from repeating those names. The pond routing test that uses these helpers is what pins them down. If it fails, it probably means a field or alternative name is wrong for the schema the test loads.